Two problems show up when rules are evaluated. First, a rule whose computed effect is still uncertain (the result contains the "<pud>" marker) can be picked as the function, even though its value is not really known. Second, properties holding a legitimate negative priority are wrongly treated as absent and get overwritten. Only definite effects should be chosen, and only truly missing or unknown properties should always be filled.

In the rule walk, the loop goes down from the highest priority and takes the first rule whose computeRuleEffect result is non-null and non-empty. A result that still carries the "<pud>" marker counts as success today, so an uncertain effect can become the function and stop the walk. I will add a check so that a result containing "<pud>" is treated like "": it is skipped and the walk goes on to the next rule. I will also update the comment to say why. A test should give a high-priority rule that yields a "<pud>" result and a lower one that yields a definite result, and it should check that the lower one is applied.

In the property-filling loop, an existing property blocks the effect when its priority is at least appPriority. The current guard also skips any property whose priority is below zero, which lumps real negative priorities in with -1000, the marker for a missing property. The comment already names -1000 as that marker, so I will compare against -1000 exactly and not against zero. Then a property with, say, priority -5 still blocks an effect whose appPriority is -5 or lower. UnknownPropPriority is still never blocking. Whatever code writes -1000 for missing properties probably needs a look, to confirm that no other negative value means "missing". A test should cover a negative but real priority that is at least appPriority, and it should check that the effect is skipped.